Key handling across the PDA client compares keys against bare numbers, such as 13 for Enter and 9 for Tab. Readers have to decode these numbers, and a comment has to explain that 9 means Tab. The checks should name the keys they mean, with no change in behaviour.

In the sample form, tbZadavani_KeyPress checks e.KeyChar against (char)13. FrmVzorky_KeyDown tests e.KeyValue == 9 and relies on its comment to say that this is Tab. The password dialog, the case-number dialog, and the tbVzorkovnice and tbNadoj handlers in another form also compare KeyChar with 13. I am writing '\r' for the KeyPress checks, because KeyChar is a char and the character literal says what it is. For the KeyDown check I use e.KeyCode == Keys.Tab rather than keeping KeyValue. KeyCode is already the Keys enum, so the comment no longer needs "(9)". Both forms should match the same keys as before, but a quick test of Tab still seems wise.

While I'm tidying, the archive copy loop allocates new byte[2048] right after declaring size = 2048. I'll size the buffer from size so the number appears once. The loop reassigns size from s.Read, so this only affects the initial allocation. Tests should pin down the following: Enter still submits each dialog and field, the password still has to match before OK is returned, tbNadoj still saves only when its background is green, and Tab still cycles currRada through 0, 1 and 2 and back to 0.